When a recorded stream file is replayed through the DAQ simulation, the event marks that should flag the start of each trial period come out wrong: the sample number compared against the trial period is off by the millisecond-to-second scale and by drift. Replay should mark exactly one event at the start of each trial period.

In the replay loop, each Int32 read from the demo file goes into DecodeFIFO.DataChannel. An event mark is set when a computed "time" modulo CurrentProtocolTrialPeriod is zero. That time is Time * DAQProperties1.sampleRate truncated to UInt32. Time is in milliseconds, though, so the product is a thousand times too large to be a sample number. It is also a summed floating value, so truncation can land one below the exact multiple. As a result, marks land at the wrong samples or not at all. I will divide by 1000 and use Math.Round instead of truncating. Rounding absorbs the drift, so the sample number hits the exact multiple where a period starts. Converting Time into a sample index keeps the existing modulo check as it is.

For the test I write a headerless file of 120000 zero Int32 samples, the format the recorder produces. I open it with DAQ_Simulation installed as eBridgeDAQ.SBDAQ1, wait until DataInCounter reaches 110000, and close it in a finally block. The test then asserts that EventChannel is 1 only at indices 0 and 100000, one mark per 100000-sample (2 s) period. This assumes the simulation's default trial period is 100000 samples, which I should confirm.